The project does not build. The play-state scene code, including the slot bar in PlayStateScene2_2, uses camera, player and slot indexes, percentage and energy divisors, a "top" column size and a bomb interaction code for enemies, but none of these are defined anywhere. They need to be defined so the game compiles again and can be run and tested.

The shared enums file defines tipoColumna with only Media and Grande, and nothing in it names the slot and camera numbers that PlayStateScene2_2 indexes with, for example tSlotsP2[Contantes.SLOT_0]. I keep the spelling Contantes because existing callers already use that name. I make it a static class of consts, not an enum, because the values are used directly as array indexes and as float divisors for the GUI bars (100f and 15f). An enum would force casts at every call site. I add Top at the end of tipoColumna so Media and Grande keep their current ordinal values, in case anything stores them as numbers.

The enemy interaction code is different. recibeInteraccion on NPCController takes a plain integer code, so the bomb value has to equal whatever that method switches on. I set Bomb = 8 explicitly, but I still need to check NPCController to confirm 8 is right. I also need to check where Top is consumed so its column size gets handled. A test should pin down that the project compiles, that the slot constants run 0 to 3 and match the tSlotsP2 layout, and that a bomb sent with this code actually reaches the enemy's bomb handling.